The Modbus device class for the NORNEREN fixed stations does not compile cleanly, and it also gives wrong readings. Measured channel values lose their decimals: a reading scaled by its digit count comes out as a whole number. A read that succeeds is still reported as failed. I want it to build, keep the fractional part of each channel value, and report success when the read succeeds.

The file has a using directive for `SOFT_BUSINESS.Protocoles.Module_ProtocolesNornerenMBus` as if it were a namespace. The protocol code refers to `Module_ProtocolesNornerenMBus.ResultatComm` as a member of that type, so it is a type and not a namespace. I switch to `using static`, so that `ResultatComm` still resolves unqualified in this file. The other directives, for SOFT_TOOLS, SOFT_BUSINESS.CONST, SOFT_DIALOG.COMM, SOFT_BUSINESS.LOCAL and SOFT_BUSINESS.IONISATION, look unused or unresolvable here, so I drop them. I still need to check that nothing in the file relied on them.

For the measures, `m.Valeur` is set from `MultipleReadDatas(voiestrigger, ((c.Number - 1) * 2) + 1, 4)` divided by `Convert.ToInt32(Math.Pow(10, c.DigitNumber))`. If the read returns an integer, which is probably the case, that is integer division and the decimals are truncated before they are stored. Dividing by `(float)Math.Pow(10, c.DigitNumber)` keeps them, and the `(Number - 1) * 2 + 1` offset scheme stays as it is.

In the write/read section, the block guarded by `ecriture.Length > 0 && resultat == ResultatComm.COMM_OK` never sets `ret`. A good exchange therefore falls through as a failure. Setting `ret = true` on entering that block fixes this, and error paths stay false.

Tests should pin three things. A raw value of 1234 with DigitNumber 2 must yield 12.34, not 12. A successful exchange must return true, and a failed exchange must still return false.